The race-result screen class is still named RaceResultScreen2. That name is unclear, and it hides that the class hosts just one tab of the results screen, alongside the rewards and ranking tabs. It should be renamed to describe that role. Code that listens for its nested StarsEarnedEvent and LevelAward events, including the achievement tests, must keep compiling and behaving the same.

RaceResultScreen2 is a SceneState that the results host activates through PreUpdate when the result tab is shown. The host removes it when the rewards tab opens, so only one tab sub-state is active at a time. The numeric suffix says nothing about that role, so I'm renaming the class to RaceResultTab. Its nested StarsEarnedEvent and LevelAward go with it. Every consumer refers to them by their qualified names: the user bar refresh, the rate-dialog star counter, the achievement checker's OnEvent, the Check* helpers, TrackMatcher, and the host's tab switching.

I'm doing a plain rename rather than keeping an alias or an old-name subclass. An alias would leave the confusing name in place. A subclass would also be risky, because event dispatch relies on `is` type checks and raises these events as instances of the nested types. This test is one of the places to update. It raises StarsEarnedEvent for Level1's Distance and Timed tracks and checks that achievement 67 fires only after the Timed stars are recorded, while 66 stays untriggered. Those assertions should pass unchanged, which confirms the rename is purely structural. Other files probably still refer to the old name and need a look.